In the loop that builds configuration modification entries, the local variable is named `newElement`. The name wrongly hints at a Revit element, when it is really a list row view model. Renaming it makes the code clearer, and behavior must stay exactly the same.

For each configuration returned by `host.HostInfo.GetAllInsertedConfigurations()`, the loop builds a `ConfigurationModificationTypeV`. It sets its `DisplayName` and `InsertedSmartDetailsByConfig`. Then it either adds the object to `viewModel.Items` when no `match` is found, or appends it to `match.Nested`. The local is called `newElement`. In a Revit add-in, "element" usually means a database element, so a reader could assume something is created in the model. What we actually have is a display row in a view model collection, so I want to call it `row`.

This is a local rename only. The three uses sit inside this loop body, so nothing outside it needs to change. The odd bare block after the `continue` and the null check stay as they are, because changing them is out of scope. No test is needed beyond confirming it compiles and the list still fills the same way.